In the Training scene, after removing building 4 and submitting, opening slot 2 probably still acts in removal mode. The remove button stays red, and the building saved there is at risk of being cleared. Separately, if the player list request fails, the player's buildings never load, and the loading overlay and blur stay on screen. Both leave the scene stuck or wrong. It should recover cleanly in each case.

Today `TrainingManager.removebuilding` puts the scene into removal mode, shown by `removebut` turning red. `training4` selects slot 4, and `SubmitUpdateDataMapBuilding` posts the delete for slot 4 and empties `building4` in the prefs. Nothing seems to leave removal mode after the submit. So when `training2` runs next, the button is probably still red, and slot 2 may be handled as another removal instead of showing its building. I want a successful submit to end removal mode: the button goes back to black, and `training2` shows `UPR` with the stored "Shooting Park" image while `building2` stays untouched in the prefs. I'd rather reset the state where the submit completes than guard each `trainingN` handler, because one exit point is harder to miss.

On load, the building request (`Get_mybuilding/get`) is probably only sent from the success path of `Post_training/get_player`. A failure there stops the chain, so `loading` and `blur` are never hidden. The failure path should carry on with the buildings and hide the overlay the same way success does. The collection scene's list loading probably has the same shape and needs a look too. The tests should delete the `get_player` reply and still expect the `Get_mybuilding` post, with `loading` and `blur` inactive. They should also extend the remove flow with `training2`, checking a black button, the `UPR` image, and the unchanged `building2` pref.